The view-model data holders (SKTypefaces, RetainedPaintable, Blocker, UpdatingFT, MutableData, CalcBB, MutableFloat) are each declared as a single closed class, so their constructors and behaviour cannot be written in separate, readable source files alongside the field declarations. UpdatingFT also still refers to the formula term by the old EduTypes.FT name. I want these types opened up so their logic can live in companion files, and UpdatingFT brought in line with the current FormulaTerm type, so the graph view model builds and reads cleanly.

Right now this file holds the serializable field layouts for several view-model types across the Typesetting, Graph and FastGraphs namespaces, and each one is a plain class. That works while everything about a type lives here. But I want the constructors and methods, such as UpdatingFT's constructor and GetTex, MutableFloat's constructor, and the Blocker that GraphVM builds around the invalidate handler, to sit in separate files next to related code. C# only allows that if every declaration of the class carries the partial modifier, so each class here has to become partial with its access modifier kept: public for SKTypefaces, UpdatingFT, MutableData, CalcBB and MutableFloat, internal for RetainedPaintable and Blocker.

The other option would be to move the fields out of this file and keep one full declaration per type somewhere else. I'd rather keep this file as the single place for the serializable state and let the companion files hold behaviour, so partial is the lighter change. The [Serializable] attribute is declared only here, and that is fine because attributes on one part apply to the whole type.

UpdatingFT.FormulaData is typed as EduTypes.FT. The new constructor takes an EduTypes.FormulaTerm, and GetTex calls Replace and GetTeX on it, so the field must be FormulaTerm or it won't compile. I should check whether FT is merely an alias or a different type, and search for any other users of UpdatingFT.FormulaData. Tests can't easily catch declaration-level errors, so the build is the main check: every part of each type must agree on its access modifier. A small test that builds an UpdatingFT from a term with substitutions and checks that GetTex returns the expected TeX would confirm the type change behaves correctly.